The remote part-tracker class gives no way to set per-sensor strobe and trigger delays from the PC side. The firmware command list ends at setting the part-present disable width. We need to send all eight sensors' strobe delays and trigger delays (in 10 µs units) in one call, so that timing can be tuned per sensor without reflashing or hand-building messages.

Right now the Commands enum in this class stops at SetPartPresentDisableWidth, and every wrapper follows the same pattern: pass _objectID, cast the command to int, pass a pointer to a blittable struct and its type, and call SendMessage. Fire and strobe timing has no command at all. So I append SetFireStrobeDelays to the end of the enum. Putting it anywhere else would shift the numeric values of the existing commands, and the other side probably depends on those ordinals. That side needs the matching command, and it still needs checking.

The payload is a Pack=1 sequential struct holding sixteen ushorts: eight strobe delays, then eight trigger delays. The order and width must match what the receiver reads exactly. I use named fields rather than a fixed array so the struct stays simple and readable. The wrapper takes the struct by value and passes the address of its local copy, the same unsafe pattern used elsewhere. I'm also declaring the hardware-simulation and software-simulation structs here. The software one is empty for now, so its size on the wire needs a look if it is ever sent. A test should check that Marshal.SizeOf of the delays struct is 32 and that the field offsets follow declaration order.